The label cropping code in CroppedBitmap is hard to read because of its variable names. `viewbox1` is the inner viewbox that holds the designed label. `viewbox` is the outer one, and `canvas1` is the page canvas between them. The numbered names say nothing about each element's role, and `viewbox` is the wrong way round.

I want names that say which element is the label, which is the page and which is the outer wrapper. They should be the same across the printer-specific classes that repeat this method. The rendered output must not change.

CroppedBitmap builds a three-level visual tree. The designed canvas is placed inside a viewbox set to `Stretch.Fill` with `StretchDirection.Both`, sized `widthDots - spacew` by `heightDots - spaceh`. That viewbox is positioned on a white page canvas. In the None/Rotate180 branch the page canvas is `PrintMaxWidth` wide and `heightDots` tall. In the rotated branch it is `widthDots` wide and `vHeight` tall, where `vHeight` is the larger of `PrintMaxWidth` and `heightDots`. The page canvas then goes into a second viewbox of exactly the same size, and that outer viewbox is passed to `DesignerCanvas.CreateBitmap(..., -1, -1, false)`.

The logic is fine. The names are the problem. The element that matters most, the one holding the label and taking all the `Canvas.Left`/`Canvas.Top` offsets, is called `viewbox1`. The plain name `viewbox` belongs to the outer wrapper, which only exists to hand a sized root to CreateBitmap. A reader checking the Rotate180 alignment or the RotateLeft90 offset of `spaceh` has to keep remembering which one is which. The sibling printer classes use the same pattern and the same confusing names, so the fix should give one vocabulary everywhere.

I'll give the plain name `viewbox` to the label viewbox, since it is the one the method is really about. The intermediate canvas becomes `pageCanvas`, and the outer wrapper becomes `pageViewbox`, because it just wraps the page. The code's own duplication across printer classes suggests pulling the tree-building into a shared helper in the base class. I'm not doing that here. The branches differ per printer in canvas width rules and offsets, so a merge would change structure and risk behaviour. A straight rename can be checked by reading alone. It also makes any later merge easier, because the classes will already use the same names.

There is a collision hazard in the rename. `viewbox` already exists with a different meaning. If I rename `viewbox1` to `viewbox` first, the two declarations clash, or worse, references get bound to the wrong object. The safe order is to rename the outer `viewbox` to `pageViewbox` first, then `canvas1` to `pageCanvas`, then `viewbox1` to `viewbox`. Afterwards I need to confirm two things. First, `pageCanvas.Children.Add(viewbox)` and `pageViewbox.Child = pageCanvas` nest the right objects. Second, the argument to CreateBitmap is `pageViewbox`, not the label viewbox. Handing the inner one over would quietly drop the page padding and break the rotated layouts.

Comments that name variables need updating too. The note saying the outer viewbox matches `canvas1` should say `pageCanvas`. In the sibling class that explains why the Rotate180 top offset equals `spaceh / 2`, the expression `canvas1.Height - viewbox1.Height` becomes `pageCanvas.Height - viewbox.Height`. The other comments describe behaviour rather than names and can stay as they are. Each sibling CroppedBitmap gets the same three renames in the same order.

Nothing observable should change, so a test should pin that down directly. For each print direction (None, Rotate180, RotateLeft90 and the other rotation) and for label sizes both below and above `PrintMaxWidth`, render a simple canvas and compare the resulting BitmapSource with output captured before the rename. Pixel size and content should both match. The bitmap dimensions should equal the page canvas size the branch computes: `PrintMaxWidth` by `heightDots` in the unrotated case here, and `widthDots` by `vHeight` in the rotated one. That check catches the most likely slip, passing the wrong viewbox to CreateBitmap.